When nothing is selected in the queue grid, right-clicking a data row does not select it. The context menu then opens with no rows to act on. A right-click on a row should select that row when there is no selection, just as it does when there is a single selection.

The mouse-down handler on gvQueue resolves the clicked UltraGridRow. For a data row it clears the selection and selects and activates the clicked row, but only when gvQueue.Selected.Rows.Count is exactly 1. With zero rows selected, the condition fails and nothing changes. Any context-menu action, such as delete, then runs on an empty selection even though the user clearly pointed at a row. The cause is that the condition treats "no selection" like "multi-row selection."

I'll change the test to a count of 1 or less and update the comment to match. A multi-row selection is still kept, so the menu still acts on all of those rows. Clearing an empty selection does no harm. A test should cover three cases: with nothing selected, a right-click selects and activates the clicked row; with one row selected, the selection moves to the clicked row; with several rows selected, the selection stays unchanged.